When a server project is modified through the constructor overload that takes a Windows Forms owner form, and the caller gives no creation type, telemetry reports the project as created some "other" way. Such projects should count as created from scratch, so server-side creation statistics are accurate.

The overload of ServerProjectModificationJob that takes a System.Windows.Forms.Form stores a ProjectCreationType. Its doc comment says only this overload stores it, and the value is passed on only to servers that meet the telemetry minimum version. Today the optional parameter defaults to ProjectCreationType.Other. Every call site that leaves the argument out therefore reports "Other", even though the usual path through this overload is probably a project built from scratch. I plan to change the default to ProjectCreationType.FromScratch rather than edit each caller. That keeps the signature and behaviour the same for anyone who passes a type explicitly. C# bakes default values into call sites, so anything compiled against the old default needs a rebuild.

The risk is callers that really create projects another way, for example from a template or package, and rely on the default. They would now be misreported, so I still need to review call sites of this overload and make them pass an explicit type. Servers below the telemetry minimum version should be unaffected, since the type is not sent to them. A test should build the job through this overload without a creation type and check that FromScratch reaches a server at or above the minimum version and that nothing is sent to older servers.